The building-comparison view still relies on the versioned JALNOLIO FN and RC collection types (Revision2_0_1) and on the SOLREMEX building-info type. It also drags in a pile of using directives it no longer needs. The FN and RC collection types it consumes are being moved to the unversioned namespaces, and building info now flows as the TELMETIA UdtBukenInf across the view's partial files. This file has to line up with that, so the view builds and fetches FN and RC collection data through the same request paths the rest of the window uses. Stale imports should go.

Right now getFNCollectionData takes a SOLREMEX UdtBukenInf and calls FnHttpClient.Instance.getFNCollection. getRCCollectionData calls RcHttpClient.Instance.getRCCollection with a UdtBukenKanri. The file imports the Revision2_0_1 FN and RC namespaces. Other parts of the same class already have request helpers that post to the services directly. ReadCollectionBukenRecordsAsync sends to "B010_BukenMenu.svc/ReadCollectionBukenRecords" through FnHttpClient.SendAbsoluteRequestAsync. Those helpers are moving to the unversioned WsFNCollection and to a TELMETIA UdtBukenInf, and they map it into a SOLREMEX UdtBukenKanri using BUKEN_NO and BUKEN_NM_1. With the types changing underneath, the old getFNCollection and getRCCollection calls no longer match the signatures this window expects.

So I'll switch the FN and RC imports to the unversioned namespaces and type the parameter as TELMETIA.DataObject.UserDataType.UdtBukenInf. getFNCollectionData will delegate to this.ReadCollectionBukenRecordsAsync, and getRCCollectionData to this._execReadBukkenRecordBH. That keeps a single request path per service inside the class rather than two parallel client wrappers. UdtBukenKanri is ambiguous because QUARIDOR and others carry that name, so I'll alias it to the QUARIDOR type, the same way a sibling partial file does. I'll also drop the unused usings, among them TELMETIA.Util, ZENRARIA.Util, the Exceptions and Property namespaces, and the UT and DI aliases. I still need to confirm nothing in the rest of the file uses those aliases.

Callers now build UdtBukenInf with BUKEN_NM_1 instead of BUKEN_NM, so I should check that every caller fills BUKEN_NO and BUKEN_NM_1. I also need to check _execReadBukkenRecordBH's exact signature and return type against WsRCCollection. A test should pin down two things. FN retrieval with a known building number should return the same collection as before. RC retrieval should give null or an error, not an exception, when the service reports NG.